Report 11.26 (registered credit agreements whose initial-debt date is later than allowed) has no test in the reports test class. Choosing this menu entry on the residents report selection form and pressing Print should produce the matching report, and a regression should fail the tests.

The reports test class already drives FrmOTCHET_RESIDENTS_SELECT through a helper, Run, which invokes a handler such as btnPrint_Click and returns text that the tests check. Report 11.26 is not among the cases, so nothing confirms that the menu item named mnuUK_CHECK_F2_R62_G3_DATE leads to the right report. My reading is that the form derives the report from the menu name, probably by swapping the "mnuUK" prefix for "PS" to get PS_CHECK_F2_R62_G3_DATE. That mapping still needs a look to confirm.

I follow the pattern of the nearby tests. I seed a client, "ООО «Кредит»", so the form has data to work with. I build a ToolStripMenuItem with the Russian caption and that exact Name, pass it to the form, run btnPrint_Click with an empty setup action, and assert that the output contains PS_CHECK_F2_R62_G3_DATE. That checks the routing only, not the report's date logic. Testing the date rule would need a database with suitable agreements, which is more than this case requires.